Tidy two small spots in GlobalData without changing behaviour. The parameter of GetAliasName is misspelled, which makes the method awkward to read and search for. SetSharetime declares a string as empty and then immediately overwrites it, which is noise. The outcome should be cleaner, more readable code.

SetSharetime declares lastSharedStr as string.Empty and then assigns DateTime.Now.ToString() on the very next line, so the first value is never used. Folding this into one initialized declaration reads better and leaves the value passed to Keys.SetString for "day_shared" exactly as it is. In GetAliasName the int parameter is spelled "misison". It is used twice, once to build the locale key passed to LocaleManager.getLiteral and once in the comparison that falls back to "Nobita". I rename it to "mission" and update both uses together.

Renaming a parameter changes nothing at call sites that pass it by position. A caller using the named-argument form misison: would break, though, so I still need to search the project for that spelling before finishing. No logic changes, so the existing behaviour is what a test should pin down. For a mission with no localized alias the method should return "Nobita", and for one that has an alias it should return the alias.